On the conversion-factors page (E2i9), the name typed for an "Other" fuel on the fuel-entry page (E2i6) does not reliably survive saving and reopening a project. It should be kept and shown again as the Other label, next to the Other, District Heating and District Cooling factors. The page must also keep refusing to move on while any factor for an entered fuel is blank. Otherwise reports and reopened projects lose what the fuel actually was.

The ORCFile writer already emits each section and then Total-Special-Energy when it is set. It never writes OtherName, so a project with a named Other fuel loses that name on save. After reopening, lblOther on E2i9 can no longer show what the user typed on E2i6. The factors themselves probably round-trip, but the label that explains them does not. I'll have the writer emit CEPC:Other-Name, guarded by OtherName not being Nothing, so files for projects without an Other fuel stay exactly as before. I'm placing it just before Total-Special-Energy. The element order probably matters to whatever reads the file back, so the loader still needs a look to confirm it picks the element up in that position and fills OtherName from it.

I'd rather not fold the name into some existing element. A separate optional element keeps old files readable and keeps the name independent of the factor values.

The test should drive the real flow. It sets up E1, benchmarks and floor areas, then on E2i6 enters gas plus a year of three fuels in rows 10 to 12 with values i × 100, and names the Other fuel "Wood pellets". On E2i9 it should check that the label shows that name. It then fills all three factors, blanks the District Heating factor and asserts Next is disabled, then refills it. It also checks the District Cooling CO2 reads 0.480, which is 1200 kWh at 0.4 kg/kWh. Finally it moves on to E3i1, saves, reopens on E2i9, and asserts the three factors, the Other name and an enabled Next all come back.